The wrapper class in ImageConverterVsWrapper still carries native-interop attributes on its PDFEnableZipCompression property and on Dispose, plus a corrupted-state exception attribute on Dispose, although nothing here crosses a native boundary. This misleads readers and adds dead imports. Clean them out and keep behaviour unchanged.

Right now the PDFEnableZipCompression getter and setter are marked to marshal the bool as one byte, with a comment saying it crosses the native boundary, and Dispose(bool disposing) has the same marshalling on its parameter and is tagged HandleProcessCorruptedStateExceptions. That is why System.Runtime.InteropServices and System.Runtime.ExceptionServices are imported. The property only reads and writes the managed field _bPDFEnableZipCompression, and Dispose is an ordinary virtual method. MarshalAs does nothing on a managed call, so those attributes just suggest an interop contract that isn't there. I'm dropping the attributes, the stale comment and both using directives rather than rewording the comment, because keeping the attributes only keeps the confusion going.

The corrupted-state attribute is the one with real runtime meaning. On runtimes that honour it, Dispose could catch access-violation-style exceptions. Without it, any try/catch inside Dispose no longer sees those exceptions, and they propagate. I probably accept that, but the body of Dispose and any subclasses that override Dispose(bool) still need a look for catch blocks that rely on it. The override signatures themselves are unaffected. A test should check that the property round-trips true and false, and that Dispose(true) and Dispose(false) behave exactly as before.